Double-clicking a free-text box that already holds typed text should reopen it for editing with its current text, the caret at the end. Typing should then continue after that text instead of losing or replacing it. Today re-editing an existing box does not reliably behave this way, which makes correcting or extending a note awkward.

The free-text test already drags out a box and checks its placement, but nothing covers the box after it has content. The path I care about is typing into it, committing by clicking elsewhere, then double-clicking the box to edit again. I suspect the editor opened on a double-click starts empty or puts the caret at the start, so new keystrokes replace the saved Contents or go in front of them. The fix belongs in whatever opens the editor on a double-click, probably elsewhere in the project: seed it from the annotation's Contents and put the caret after the last character, rather than treating the double-click as a fresh placement.

For the test I add a small typing helper. It brings the canvas window to key, presses each character through KeyboardShortcutJobTests.Press with a character-to-key-code table, and clicks away at (400, 100) to commit. The test types "Hello wall" and asserts Contents equals it. It then double-clicks at (200, 320), inside the dragged box, types " now", and expects exactly "Hello wall now". That checks that the old text is kept, that new text is appended after it, and that the leading space survives.